In ActiveCell, two local variables have names that mislead readers. The count that feeds the seed growth rate is called `enabled`, but it actually counts tentaclers that are busy (any state other than NONE). In the seed-receiving handler, the sending cell is called `opParent`, which is unclear. Rename both so the code reads accurately, with no change in behavior.

In PausibleUpdate, the loop over tentaclerList increments a counter for every tentacler whose state is not Tentacler.State.NONE. That total is passed to characterInformation.GetSeedUpRate as the third argument. The nearby comment already says these tentaclers count as busy. The name `enabled` suggests an on/off flag rather than a busy count, so I am renaming it `busyCount`. Both the increment and the call to GetSeedUpRate need the new name.

In the handler further down, the tentacler's parentCell is read into `opParent`, and its tribe, character, CellAI and cellInformation.eventInterval are then passed to AddSeed. The comment there says the seed belongs to the sender's owner, so `senderCell` states the role plainly. I am keeping the renames to local variables only, leaving the existing comments, spacing and the unchecked GetComponent<CellAI> lookup as they are. Nothing outside this method body refers to these locals, so no other file needs to change. No new test is needed because behavior is identical.